The session cache in CachedSessionManager is read outside its lock in several places. A session lookup reads the cache directly, and both adding and removing sessions do an unlocked pre-check before taking the lock. Concurrent reads during a write to the underlying dictionary can misbehave or corrupt state under load. Every cache access should happen under the cache lock so concurrent session traffic stays consistent.

Right now the lookup path calls Cache.GetValueForKey(token) with no lock, while AddToCache and RemoveFromCache each do a fast-path check (ContainsKey / TryGetValue) before entering lock (CacheLock) and then check again inside. The comment in AddToCache explains the double check as protection against Dictionary.Add throwing on a duplicate. But that only covers the writers racing each other. The unlocked reads still run at the same time as a writer mutating the dictionary. A Dictionary is not safe for a read concurrent with a write; it can return wrong results, throw, or in the worst case loop during a resize. So the outer checks are the actual bug, not an optimisation.

I'll wrap the lookup in lock (CacheLock). In AddToCache I drop the unlocked pre-check and keep the locked ContainsKey check. In RemoveFromCache I drop the unlocked TryGetValue and move it inside the lock, replacing the inner ContainsKey, so the session value it needs comes from the locked read. Switching to ConcurrentDictionary would also work, but Cache may be a custom type given GetValueForKey, and other code probably relies on CacheLock, so reusing the existing lock is the smaller change. TryScheduledCleanup should be checked separately to confirm it also takes CacheLock. A test should run parallel get/add/remove on shared tokens and assert no exceptions and consistent results.